On Mono, when a VASA operation throws a FaultException whose type no [FaultContract] declares, vCenter gets a generic internal service fault in place of the fault the operation meant to send. An example is the InvalidSession fault thrown when a request has no session cookie. The client cannot tell what went wrong or react to it properly. Clients need the real code, reason and detail.

The VASA host's WCFFilter is an IServiceBehavior and an IDispatchMessageInspector. It refuses requests while Configuration.BlockIncomingConnections is set, and after each reply it signals allowServiceStopEvent. It does nothing with errors. So an exception thrown by an operation goes down Mono's default error path. There, a FaultException that no [FaultContract] declares becomes an internal service fault. The session lookup now throws FaultException<InvalidSession> when the cookie is missing, so this matters now. Declaring FaultContracts on every operation would be the other route. That means touching the generated service contract, and it would still miss any fault type nobody thought to declare.

I'll make the filter an IErrorHandler too and register it on each channel dispatcher it already walks, next to the endpoint inspectors. HandleError returns false, so existing error handling is left alone. ProvideFault acts only when the error is a FaultException. It builds the reply from the exception's own CreateMessageFault() and Action using the dispatcher's message version, which keeps the code, reason and detail. Other exceptions leave the fault as it was. A test should call an operation without a session cookie over SOAP 1.2 and check that the reply is a fault carrying the InvalidSession detail and the given reason text, not an internal-error fault.